In the floating text layout routine, the local variable names misdescribe their values. The counter named as if it tracked hidden characters actually counts the character slots consumed by the text, visible letters and spaces both. The value named as a scale is really the total horizontal width used to centre the text. Anyone reading or changing the layout logic is misled by these names. They should say what the values are, with no change in behaviour. The same clarity pass is being made across other UI classes.

In UpdateText, the loop walks each character of Text. A supported character enables its Sprite2D, plays the matching animation, sets it visible and applies the colour. A space adds SpaceSize and hides the slot. Anything else throws InvalidOperationException. Either way the counter goes up, so it counts slots used, not hidden ones. Slots from that count up to Characters.Length are then hidden. The accumulated value is the sum of sprite widths and space sizes, and its negative half is the starting x for centring. Calling these iHidden and scale is simply wrong, and the width one is most likely to mislead someone into multiplying by it.

I'm renaming them to iUsed and width. These are the plainest names that match how each value is used: as the slot index and bound, and as the summed horizontal extent. I'm keeping this a pure rename. The other files in this pass, such as the BubbleBar field and constant fixes and the HighlightAction parameters, follow the same rule. I won't restructure the loop or touch the early break at Characters.Length, even though there may be things worth revisiting there.

Every reference in the method has to change together: the bound check, the sprite indexing, the hide loop start, the px computation and the layout loop limit. Any occurrence I miss would fail to compile, since the old locals vanish, so a missed reference can't slip through quietly. The behaviour should be identical. Any test should confirm that a mixed string with spaces still centres at minus half the total width and hides unused slots.